The build-complete popup gives the wrong result text. A finished workshop (factory 1) gets no "more items can be compounded" line, and a finished river site (factory 6) is reported as "more jewels can be refined". Each rebuilt factory should get its own correct line.

In the result-text switch over factory.factory_cd, codes 1 to 4 are treated as the herb field, mine, forest and water source and just break. Code 5 appends the compounding line and code 6 the purification line. That numbering does not match the factories themselves: code 1 is the workshop ("Workshop Common" in the popup). So the workshop's completion adds nothing, and the river's completion adds the purification text. The fix is to renumber the cases: 1 is compounding, 2 is purification, and 3 to 6 are the material sites.

I keep the material sites out of their own breaks and let them fall through to default. Default already appends the single shared material line, and its comment says that line appears only once however many material sites finish. I still need to check how that once-only guard works. A test should complete factories 1 and 6 together and assert the compounding line comes right before the material line.